The character behaviour script has several small bugs that keep features from working. Bots can read a missing Target. The wall or surface probe casts in the wrong direction. The "Cheval" contact handler never runs. The random pause in the tree routine can never fire. When the player loses a life, the game-over check looks at the wrong life counter. A navigating character that is allowed to move again stays stalled. The enum declarations also carry an attribute that does not belong on types. Each of these should behave as its code plainly intends, so mounts, bot AI and game over work.

Going through Basic_anim, most of the problems are one-token mistakes. The raycast passes start + transform.forward as the direction argument, but Raycast takes a direction, not an end point. Its Debug.DrawLine already draws along transform.forward * 0.5f, so the probe should use plain transform.forward. The handler is named OnColliderStay, which Unity never calls, so the "Cheval" branch is dead. Renaming it to OnCollisionStay wires it up. In tree(), the int overload of Random.Range(0, 75) never returns 75, so "> 75" is never true and pause is never set. I'm changing the upper bound to 100, so values 76 to 99 set it, about a quarter of the time.

In the life-loss path the code decrements easy.me.life and updates the UI with it, then tests this component's own life field to decide on finish(). It should test easy.me.life. The same mix-up exists in easy's bot_Shoot, which needs to check scriptplayer.life, so I'll fix both. bot_now reads Target.transform.position straight away. An early return when Target is null is simpler than guarding every later use, and a bot with no target has nothing to do there. The routine that sets can_move back to true should also resume the nav agent if one exists, or a Nav-style mover can stay frozen. I'm guarding it with a nav != null check because not every character has an agent.

[SerializeField] sits on enum type declarations here (MoveStyle, Direction_vector, EMenuMode, Imake) and in several other scripts. It is meant for fields, so I'm dropping it everywhere. The fields that use these enums are public and still serialize. For checks: the pause chance should come out near a quarter over many calls, a bot with no Target should not throw, touching a "Cheval" object should reach the stay handler, and finish() should fire exactly when the shared life reaches zero.